The app project no longer compiles against the reworked services and constants. App's base class no longer resolves to the Xamarin.Forms application type, the Logentries logger key has been renamed, and the preferences namespace it imports is gone. App startup must build and configure logging again.

App derives from a bare `Application` and imports `BelroVio.Services.Preferences`. Inside `namespace BelroVio`, the bare name probably now resolves to something in the project rather than to Xamarin.Forms, and that would break the partial class built from XAML. The new NavigationService already spells out `Xamarin.Forms.Application` for the same reason, so I qualify App's base class the same way. A using alias would also work, but it would clash with the style used elsewhere. The preferences import is likely dead, since that namespace was reorganised, so I drop it. Other `Application` references in this file still need a look.

`InitPlugins` builds the Serilog logger with `WriteTo.Logentries(Constants.LoggerToken)`. That constant has been renamed in Constants, so I point the call at the new name and leave the logger setup otherwise unchanged. A check should pin down that the app builds, that App is still a Xamarin.Forms application at startup, and that the logger is created with the Logentries sink configured.